The player state classes disagree about how states are named: some use the nested STATE names such as SLIDE, FALL and DEAD, while Idle uses its own set. Every state should refer to one shared set of names (IDLE, AIR, RUN, DEATH and so on), so that transitions resolve consistently.

Right now Stun names itself PlayerStateMaster.STATE.STUN. When its stopedTimer counts down to zero or below, it swaps to STATE.SLIDE, and on death it swaps to STATE.DEAD. Idle already compares LastState.Name against its own names, and the resting state it represents is what the other states call SLIDE, so these old names do not line up with Idle's checks. I am moving every state onto the flat PlayerStateMaster names. For Stun, that means its own name becomes STUN, the timeout goes to IDLE and death goes to DEATH. I also need to fix the class summary, which says the stun ends in SLIDE. Only the names change; the timer logic stays as it is.

Wall, Run and Idle need the same renaming. SLIDE maps to IDLE, FALL to AIR, FLY to JETPACK, THRUST to BURST and STAY to INACTIVE. The nested STATE names probably still need removing wherever else they are referenced. A test should check that a stun running past maxStun lands in IDLE, and that a death during the stun lands in DEATH.